When a supplier feed uses backslashes in category paths, the group names come out as "A \ B". Category rules are keyed as "Parent / Child", so these categories never match their mappings. Names should always be "A / B", whatever separator the feed uses.

Right now, in both import paths of this file, tempKategoria is split on separator and the trimmed segments are joined with " " + separator + " ". The separator character therefore ends up in the group name. KategorieModel keys categories by full path in the form "Parent / Child". A feed that separates with '\' (or anything other than '/') produces a name that matches no rule. The category is then probably treated as unmapped, which matters when NieWysylajTowarowBezKategoriiNaSklepie withholds such products.

The fix is to keep splitting on the feed's own separator but always join with " / ". Converting the separator afterwards would be clumsier, so I won't do that. The same join appears in the other provider file and needs the same fix so both build identical keys. Segments are not filtered here, so empty segments still behave as before. A test should show that a backslash path and a slash path yield the same "A / B" name and both hit the same mapping.